Today the strategy tests only check that a fought battle opens the battle scene with both fleets. Nothing checks the way back. When the battle ends and the strategy map reloads, its result should be applied to the map, and a test should show that this happens.

The existing test starts a game and provokes a battle. It checks that `BattleController.attackFleet`, `defenceFleet` and `noPlanetFleetType` are set. It stops there, so the hand-off from the battle back to the strategy map is untested. I want to cover that path without running the battle scene itself. To do that I set `Informations.Instance.battleReport` the way the battle would leave it: the player's fleet as attacker, the enemy as defender, and a `result` of 0, which I take to mean the attacker won. Then I load "Strategy" again and let it settle.

The test should pin down three things. The report is consumed and reset to null. The enemy fleet's `lost` becomes 3, which probably means destroyed. The player fleet is marked `actOver`. I rename the test to match its new scope. This extends the existing test rather than adding a new one, because the setup is the same. Only the test changes. The map loader is expected to handle the report already, which I still need to confirm.